Log severities are named inconsistently across the codebase. The email sender uses Standard, Fine, Critical and Error. The FTP helper uses InformationalNotice, Detail and Error. The rendering code uses Standard and Detailed. The directory lookup code uses Verbose, Debug and Warning. Nobody can tell which of these are the same level, so filtering logs or picking a level for a new message is guesswork. I want every caller to use one shared vocabulary that covers normal information, detailed information, warnings and severe errors. Each existing message should keep its intent: routine progress, fine detail or failure.

The email sending code reports its progress through MireTo.DebugMessage and MireTo.LogWarningAndShowUser. It passes MessageSeverity values from an older vocabulary. Connecting to the SMTP server and sending the email log at Standard. The "Email sent to recipients via SMTP" message, the "Using Admin Options settings for SMTP Server" note and the exception-message trace log at Fine. The retry-exhausted failure and the missing SmtpHost check use Critical. The two "not configured" style failures in the alert/debug branches use Error. Other modules use their own names for what are probably the same levels, such as InformationalNotice, Detail, Detailed, Verbose and Debug. That spread is the problem.

The need is one set of level names that every module shares. I map each old name by its intent. Standard becomes InfoNormal, because those messages are ordinary step-by-step progress. Fine becomes InfoDetail, because those messages are finer-grained traces. Both Critical and Error become ErrorSevere. The FTP and rendering callers use the same mapping, with Error going to ErrorSevere, Detail and Detailed going to InfoDetail, and InformationalNotice going to InfoNormal. The directory lookup code maps Warning to WarnNormal.

Folding Critical and Error into one level does lose a distinction. I considered adding a separate critical bucket. In this file, though, the two are not used in a principled way. The "Admin Options settings for Email have not been setup properly!" debug line is Critical. The "Email not configured" alert is only Error. Both describe a missing configuration that stops the send. A single severe-error level describes them more honestly than an arbitrary split does. If a truly fatal tier is needed later, it can be added on purpose rather than inherited from inconsistent usage.

I keep this a pure rename of arguments. No message text, no branch and no return value changes. The success path still calls LogWarningAndShowUser when display_success is set, now at InfoDetail. The send still reports "Failed after {max_retry_attempts} retries…". The existing comment still holds: the number is the configured limit, not the attempts actually made. The success and failure flags are set exactly as before. It is tempting to fix oddities along the way, such as a success message going through a warning-and-show-user call. I leave them alone so the change stays reviewable as a vocabulary change.

The edge to watch is how the logging layer filters by severity. If MireTo compares levels numerically against a configured threshold, the new members must sit in the right order relative to each other. Otherwise detail traces could start appearing under a normal threshold, or severe errors could be suppressed. I need to check where the shared enum defines InfoNormal, InfoDetail, WarnNormal and ErrorSevere, and confirm the order matches what the old levels implied. I also need to check whether the old member names are still defined anywhere. Any leftover caller in files I haven't updated would either fail to compile or silently keep the old level, and a search for the old names should settle that. It also still needs a look whether stored log settings refer to the old level names.

A test should pin down that a failed send after retries logs at the severe error level and returns false. It should also check that a missing SmtpHost logs at that same level. Finally, a successful send with display_success off should log its success message only at the detail level. With the threshold set to normal information, the connect and send progress lines should appear and the detail traces should not.